When no rewarded ad fills, the main menu's chapter buttons stay on their loading state indefinitely. Players who have unlocked later chapters cannot continue or replay them. Once the fallback delay has passed without an ad, the reached chapters and Continue should become active. Starting a chapter then should work without showing an ad, so a missing ad never blocks progress.

In Progress, enabling the panel calls SetToLoadingBtns, clears _videoLoaded and requests a rewarded ad through AdsSystem.Reward.Request. The buttons only become active from that request's callback. There is already a DelayedIgnoreLoading coroutine whose summary says it enables the buttons after 5 seconds without an ad. However, it only runs through the ignoreLoading field, and nothing assigns that field. With no fill, the callback probably never enables anything, so the buttons stay on loading. The smallest fix is to assign ignoreLoading = DelayedIgnoreLoading() in OnEnable, right before the ad request, start it, and update the summary to match. I keep the stored reference rather than calling StartCoroutine directly, so the existing field can still be used to stop the fallback. I still need to check that the loaded-ad path stops or harmlessly overlaps with it.

The test fakes a no-fill with MobileAds.NoFill = true and marks ChapterOne and ChapterTwo as done. After Progress.Show(), ChapterTwo should still show _loadingBtn at 4.5 seconds. One second later it and Continue should show _activeBtn, while ChapterThree should not. Clicking ChapterTwo's active button should load "Loading" and clear the ChapterTwo key but keep ChapterOne. It should never log "Reward show", and no errors should be reported.